In the input handler, the code that turns a generic joystick KeyCode into a per-player one keeps a leftover local named debugString in three places. The name suggests it exists only for debugging, which misleads anyone reading the input-mapping logic. The code should be tidied so this conversion reads plainly and the same way in all three places. Behaviour must not change: the same joystick codes should map to the same per-player codes as today.

In three branches of InputHandler, when code.ToString() contains "Joystick", the code stores code.ToString() in a local called debugString. It splits that string on 'k', then rebuilds a name from subString[0] + "k" + playerCount + subString[1] and passes it to Enum.Parse to get newKeyCode. The local is used once and nothing else reads it. The name makes it look like diagnostic code left behind, which is the readability problem here. I will drop the local and call Split on code.ToString() directly. I am not pulling the three copies into a shared helper: that would be a bigger restructuring than this cleanup needs, and the inline expression already matches the surrounding Contains check.

The only real risk is changing the behaviour of the split, and this change leaves it alone. It still splits on every 'k', so a name with more than one 'k' would still yield extra pieces that are ignored. Enum.Parse still throws if the built name is not a KeyCode, which the existing comment in the first block already notes. That comment stays as it is. Any test should check that the mapping is unchanged, for example that JoystickButton0 with player number 2 still gives Joystick2Button0, in each of the three code paths.